The on-screen gas button only lets go when a touch ends while it is still over the button. If the player slides the finger off before lifting, or the OS cancels the touch, the car keeps accelerating and the button stays drawn as pressed. Releasing the holding finger anywhere, or having its touch cancelled, should let go. Another finger lifting elsewhere should not.

Right now Update walks Input.touches. A Stationary touch over gas engages: gas2 is shown, gearInput is set to 1, brakeInput to 0, and both rear lights go off. The release branch runs only when the phase is Ended and gas.HitTest still passes at the lift point. So a finger that drifts off the button, or a touch that ends in Canceled, never reaches the reset. The inputs stay latched. The cause is that the code checks where the touch ends, but nothing records which finger pressed the button.

I'll keep the fingerId of the finger that engaged, with -1 meaning none. Release fires on Ended or Canceled when the touch is over the button or is that same finger, and then clears the id. A purely position-based fix, such as releasing on any touch ending outside, would let a second finger lifting elsewhere drop the gas while the first is still holding. The fingerId check avoids that. Ended over the button by any finger still releases, as it does today. The sibling brake, reverse and handbrake scripts have the same flaw and need the same treatment. Tests should cover three cases: a slide-off release, a release by Canceled, and a second finger ending elsewhere while the first stays Stationary without releasing.